The inverse alignment conversion in the sensorgram code builds its result from three intermediates named temp01, temp02 and temp03. These names say nothing about what each part means, which makes the math hard to check against the forward conversion. The names should describe each part, and the results must stay exactly the same.

The method first computes a from yAlignmentZero, yAlignmentNormalizeZero and yAlignmentNormalize. It then takes value minus a, scales it by the normalization span over 100, and adds two offsets: the negated yAlignmentNormalizeZero and yAlignmentZero. Nothing is wrong with the arithmetic. The problem is that the temp names hide which term is the scaled value and which are the two zero offsets. That is exactly what a reader needs to follow when comparing this method with its forward counterpart and with the note about the case where N equals M. So I am giving the three terms names that state their role: scaledValue, normalizationZeroOffset and alignmentZeroOffset.

I could fold everything into one return expression. I prefer separate named terms because they read better. Keeping the same statements also keeps the same types, with the first term a double and the offsets floats, and the same order of addition. Because of that, float-to-double promotion and rounding cannot shift. The special N equals M case stays as it is. A test should check that a handful of sample inputs give bit-identical outputs before and after the rename.